Notification placeholders, such as the job name a notification text can include, are a plain data class. They cannot be handled like the other list-based model entries. The client's generic list-entry controllers cannot keep, compare or update them, so changes pushed from the server cannot be merged into an existing placeholder. Placeholders should behave as normal list entries, compared and updated by content.

Today LantavoNotificationPlaceholder declares its own DisplayName, IsActive and IsVisible, and the last two default to true through property initializers. It carries Key, LocalizationKey, Example and NotificationEvents, but it has no base class and no equality or copy logic. Code built around LantavoListEntry, such as the generic list-entry controllers, probably relies on ValueEquals, ContentEquals and CopyContentFrom to spot changes and to update entries in place. A placeholder cannot take part in that. I will derive it from LantavoListEntry<LantavoNotificationPlaceholder, LantavoPresetIconKey>, following the pattern the other entries use. I pick that icon key type on the assumption that placeholders need no icon type of their own. The base class presumably supplies DisplayName, IsActive and IsVisible, so I drop the duplicates and set IsActive and IsVisible to true in a constructor. I still need to check that the base members keep the same data contract names, so serialized data still matches.

ValueEquals combines ValueEqualsBase with ContentEquals. ContentEquals compares the four placeholder fields and returns false when other is null. CopyContentFrom first calls CopyContentFromBase and stops if that fails, so a null or rejected source copies nothing. Only then does it copy the four fields. ToString keeps returning Key. A test should pin down three things: a new placeholder is active and visible, placeholders that differ in NotificationEvents are not content-equal, and copying transfers every field including the base ones.